The interaction diagram model performers carry many stale `using` directives that reference ClassicActivity, DiagramGraphics, DesignModel, DrawingSurface and similar namespaces they no longer use. This hides real dependencies and adds IDE warnings. The imports should list only what each file needs, with behaviour unchanged.

This file imports several namespaces it probably does not use: `OpenAPI3.Model.Extension.DiagramGraphics`, two `UMLDiagrams20.ClassicActivity.DiagramInteraction` namespaces (Extensions and Utils), `UMLDiagrams20.Common.DiagramInteraction.Utils`, and `ModelBasics.DesignModel`. The remaining imports, such as ModelClipboard, OpenAPI3 Utils, the UMLDiagrams1x common performers, DiagramInteraction Utils and DesignPerformers, look like the ones the performer code actually references. Many sibling performers in `Elrevia.Together.UMLDiagrams20.DiagramInteraction.ModelPerformers` have the same leftover block. That block includes aliases like `GenericStereotypes` and `DA`. So I am cleaning up the whole set together rather than one file at a time.

The main risk is a type or extension method that silently resolves through one of these namespaces. Extension methods matter most, because a ClassicActivity Extensions import could be providing a call that looks like an instance method. In `InteractionRC20ChildReferencesPerformer` I am swapping the `DSUtils` namespace import for `using static`, because its members are probably called unqualified. The check here is a clean build of the project with no new errors or ambiguity warnings, plus the existing performer tests still passing.